When drawing a data table into a Revit view fails partway, nothing tells the user. The transaction is rolled back and the exception is silently swallowed, so the table simply does not appear and no one knows why. The user should see an error message naming the failure, while the rollback behaviour stays as it is.

DrawDataTable wraps all the drawing work in a try block. On failure the outer bare catch tries to roll back a started transaction, inside its own try with an empty catch, and then returns. The doc comment even states that exceptions are swallowed. The caller gets no signal, and the user sees no table and no reason. I want to keep the cleanup as it is and add feedback. So I capture the exception as ex and show ex.Message in a MessageBox titled with ConfigAppDomain.GetComponentName(), with an OK button and an error icon.

I considered rethrowing instead. But callers probably rely on this method not throwing, and it may run from a modeless context (initTransaction4Modless), where an unhandled exception could surface badly. The message goes after the rollback attempt, so the model is restored before the dialog blocks. It sits outside the inner try, so a failed rollback still leads to the dialog. The file may need a using for System.Windows.Forms if it is not already there. The doc comment also needs updating. A test should force a failure mid-draw and check that the transaction is rolled back and a single error dialog appears.